The designer fields on several forms still carry placeholder names such as menuItem1 through menuItem15, timer1, button1 and button2. In the main window's menu, the guide form's navigation buttons and the word list's context menu, these names say nothing about what each control does. Reading the localization code or a test means looking up what menuItem9 or button2 is every time, and mistakes are easy. The controls should have names that describe their role, such as the file menu, the new-board item or the next-page button. Runtime behaviour must not change.

Right now the main window declares its menu as menuItem1 through menuItem15, with timer1 as the startup timer. ApplyTexts assigns "&File", "&New board", "&Language and pattern..." and the other entries to those numbered fields, and OnStartTimerTick calls this.timer1.Stop(). The only way to tell which item is which is the translated string beside it. The guide form's button1 and button2 are the "< Previous" and "Next >" buttons. The word list's context menu has menuItem1 for Copy and menuItem2 for Meaning. The chooser form has the same problem: its context menu has menuItem1 and menuItem2 items, which probably remove and copy entries, so I'll check their handlers before naming them.

Most new names come from the text the control shows. menuItem1 becomes fileMenuItem, menuItem9 becomes chooserMenuItem because it opens the chooser, timer1 becomes startTimer to match OnStartTimerTick, and button1 and button2 become previousButton and nextButton. I'm renaming the fields, not adding wrappers or a lookup by Text, so the designer code stays the single source. I'm leaving timer2, the separators, groupBox1 and panel2 alone for now, because I'm less sure of their roles and renaming them adds nothing here.

Every reference has to move with each field: the designer InitializeComponent bodies, including the Name strings (for example "previousButton"), the Controls.Add calls, SetToolTip and the Click wiring, plus ApplyTexts and the timer handler. The test helpers find controls by string through Private.Get, so those strings won't fail at compile time. I have to update them myself: "newBoardMenuItem" on the main form, "previousButton" and "nextButton" on the guide form, and the board view's solve button as "btnSolve", which its own form needs to declare. Since several files are already open, I'll also tidy the chooser's foreach loops so item2 and item3 become item.

The existing tests should check that the behaviour hasn't changed. After Localizer.ChangeLanguage, the new-board item must read "&New board" again and the solve button "Solve". The guide form's previous button must start disabled at tab 0, and paging through with next must still work.